The online friends-and-party tests repeat the same setup by hand. Two tests each spell out how luchs or rabe sends a friend request through the services, signs out, signs in as the other player and accepts. The party-invite test also builds its two accounts itself instead of using the shared two-account setup. The comment describing sign-up sits above the wrong helper. I want each test to state only what it checks, so the shared preparation reads the same everywhere and fixes happen in one place.

The sidebar-removal test signs out, signs in luchs, then awaits FriendsHub.AddByNameAsync(rabe), signs out, signs in rabe and awaits FriendsHub.AcceptAsync on the single incoming request. PartyInviteReachesTheFriendWhoJoinsAndLeaves does StartGame, presses space and signs up luchs and then rabe. It then has rabe add luchs and luchs accept, and finally signs rabe back in. That is the same friendship dance in the opposite direction, plus its own account setup, even though RabeThenLuchs already leaves rabe signed up and luchs signed in and returns rabe's Name#1234. On top of that, the "account panel: sign-up" comment has drifted above RabeThenLuchs and now sits on top of that helper's own comment.

I'll pull the dance into one private helper, BefriendRabe(rabe). Its precondition is that luchs is signed in. It leaves rabe signed in, because both tests continue as rabe. The party test then starts from RabeThenLuchs and reads luchs's full name from AccountService.FullPlayerName while luchs is signed in, before befriending. That turns the request around: luchs now asks and rabe accepts, which should not matter to a test about party invites. I'm assuming RabeThenLuchs covers the StartGame and key-press steps the party test did itself; I'll check that before relying on it. I'll also move the sign-up comment back onto SignUp.

Incoming.Single() still assumes exactly one pending request for rabe. That holds in both tests as long as nothing else sends rabe a request first. The tests themselves should pin down the same outcomes as before: the sidebar shows "luchs  Offline", removal through ✕ still works, and the invite reaches luchs through the Einladen slot.